The token binding reader is heavier than it needs to be. Parsing an RFC 8471 message takes two private helper methods, two named constants and a comment kept apart from the method it explains, so the layout has to be traced across several places to follow it. I want the reader to be one short method that reads straight down the message's layout, with that layout described right where it is parsed. For a well-formed message it must return exactly the same provided and referred IDs as today, and a message that is cut short must still fail rather than return partial data.

Today GetTokenBindingIds wraps the pointer in a span and strips pieces off the front with Take and TakeVector. TakeVector reads a two-byte big-endian length and then takes that many bytes. Take throws a FormatException ("The token binding message is cut short.") when the span runs out. For each TokenBinding the loop reads the type byte, remembers the span, and skips the key parameters byte and the key vector. It then cuts the remembered span back to get the TokenBindingID, skips the signature and extensions, and copies the ID into the provided or referred slot when the type is ProvidedTokenBinding (0) or ReferredTokenBinding (1). It works, but the shape of the message is spread over the loop and the helpers.

I want to compute offsets directly with BinaryPrimitives.ReadUInt16BigEndian. The outer vector becomes message.Slice(2, length). Inside one binding, the type is at 0, the key parameters byte at 1 and the key length at 2, so the signature starts at 4 plus the key length. The extensions start after the signature's two-byte length and its contents. The ID is the span from 1 up to the signature start, which is the same bytes as before: the parameters byte, the key's length prefix and the key. I could keep Take and just inline it, but the offset form says the layout in three lines. The layout comment moves onto the method, and the two constants become the literals 0 and 1, which that comment explains.

Bounds are the part to be careful with. Without Take, a short message fails because Slice or ReadUInt16BigEndian run past the end. That throws ArgumentOutOfRangeException instead of FormatException. It still never returns partial IDs, and all reads stay inside the span. Any caller that catches FormatException specifically probably needs a look before I drop that type. Bytes after the outer vector are still ignored, types other than 0 and 1 are still skipped, and a later binding of the same type still overwrites an earlier one. One small difference is that the ID is now copied to an array even for unknown types. That costs an allocation and changes nothing visible.

The checked cast of messageSize to Int32 stays. Nothing else in this file depends on the helpers. The interop structs and header code nearby are being compacted at the same time, but they don't touch this method.

A test should build a message with one provided and one referred binding, with non-empty signatures and extensions, and check that both IDs equal the parameters byte plus the length-prefixed key. It should check that an unknown type is skipped and that trailing bytes after the outer vector are ignored. It should also check that a message truncated in the outer length, the key, the signature or the extensions throws, without asserting FormatException any more.